Four commands on the main window's Edit menu do nothing when chosen: Sort, Paste/Import Records, Reset Ownership of All Records, and Transfer to Master Table. Users need to do several things to the table open in the active browser. They need to set the order its records are shown in. They need to append tab-separated records from the clipboard, with field names on the first line. The Supervisor needs to take ownership of every record. Validated records in the current selection of a Working table need to move into the project's Master table. Each action should refresh the grid and record a journal entry where appropriate.

The main form already has several private async handlers of the form "return a Task(Of Boolean), do nothing and return False when there is no ActiveBrowser". The four Edit commands have no such handler. I will write one per command in the same style. I will also check how the menu dispatcher calls them, whether some take a progress reporter and some do not, and wire them in there.

Sort is the simplest. The browser keeps its order in lstSortFields, with entries like "Station_ID ASC". I will load those into a frmSort dialog's lstSort. If the dialog returns OK, I replace the browser's list with the dialog's items and call FillGridAsync. I considered editing the list in place from the dialog, but copying in and out keeps a cancelled dialog from changing anything.

For paste, I do not want to write a second clipboard parser. The project can already import a delimited text file into a table through ImportTableAsync. So I write the clipboard text to a temp file from CreateTempFile and import that into ActiveTableName, with the flags set to append and to treat the first line as headings. This matches what a spreadsheet or a browser copy produces. If the clipboard holds no text, I warn the user and stop, so a stale temp file never gets imported. The import runs under a CancellationTokenSourceEx linked to the form's Cancellation. A journal entry of type Import is written only after the import succeeds, and then the grid refills. The progress reporter this method uses probably comes from the form rather than a parameter, so I will confirm it is in scope.

Reset ownership is for the Supervisor only. I will gate it on Project.IsLoggedIn, warn when the user is not logged in, and confirm with an OK/Cancel box that names the user and the table. The reset clears OWNER for every row, then calls UpdateOwnerFieldAsync, which probably fills the empty owners with the current user. That avoids hand-building a per-database UPDATE with the user name quoted. Progress is reported around the work and cleared afterwards, and a Change journal entry is written.

Transfer only makes sense when a Working table is active, so it returns False for any other table type. It warns and stops if Project.MasterTableName is empty. ConfirmSelectionAsync lets the user accept or refine the selection. I then reuse CopyTableAsync from clsProject.SelectedData into the Master table, restricted by a query on the Selected table for Validated equal to Project.DB.SQLLogical(True), so the logical literal suits whatever database backs the project. I will confirm the boolean arguments give an append rather than a replace. Afterwards I journal a Transfer entry against the Master table and write a status message. The Master table is not the one on screen, so no refill is needed.

Tests should cover the following. A cancelled sort dialog leaves lstSortFields unchanged. An accepted dialog reorders the grid. A clipboard paste with a heading line appends rows and writes one journal entry, while an empty clipboard only warns. Reset ownership is refused when not logged in, and when logged in leaves every OWNER set to the user. Transfer is refused on non-Working tables or when there is no Master table. A transfer copies only validated rows of the selection and leaves the other rows out.